Chat history for a day can end up wrong. When a message arrives for a day with no stored records, it can be added to whatever day's records were cached before. Also, merging a batch of messages can leave later ones out of timestamp order when they fall before the last existing record. Each day's history should hold only that day's messages, sorted by time.

In UpdateChatRecord I call LoadCurrentDayChatRecords(targetGuid, day) and ignore its return value. The next line only creates a list when the key is missing. So if the load fails, probably because nothing is stored for that day, _curretDayChatRecords[targetGuid] still holds the list cached for an earlier day, and InsertChatRecord writes the new message into it. I'll check the boolean and put a fresh empty list in place when it is false. The ContainsKey guard stays as it is.

The batch merge sets checkCompleted as soon as j reaches destRecords.Count - 1, before it compares timestamps. If the batch item is older than that last record, it is still inserted in front of it, but the flag is already set. Every later batch item is then appended blindly even though it may belong before the old tail. For example, merging [3, 4] into [1, 5] probably gives [1, 3, 5, 4]. I'll set the flag at the last index only when that record's Timestamp is <= the batch item, which is exactly when the scan ends without inserting. Equal timestamps keep the old behaviour: the item goes after. Tests should cover that interleaving case, an all-newer batch, and an update for a day with no stored records after another day was loaded.